The MCP server answers any notification other than "notifications/initialized" with a "Method not found" error. One example is a client's "notifications/cancelled". JSON-RPC notifications carry no id and must never get a reply. The server should quietly ignore unknown notifications so that clients don't receive error responses they never asked for.

Right now the method switch in the dispatcher maps "notifications/initialized" to null, meaning no response. Every other unrecognized method falls through to the default arm, which throws JsonRpcException with -32601. So a client that sends "notifications/cancelled", or any other notification we don't handle, gets an error object back even though the message has no id. That breaks the JSON-RPC rule that notifications go unanswered.

I'll add a guarded arm just before the default. When idNode is null and the method starts with "notifications/" (ordinal comparison), it returns null. Listing each notification name would miss future ones. Tying the check to the missing id keeps a request that does carry an id producing -32601 as before. Plain unknown methods like "nope" still error. In the test, I'll assert that DispatchRequestJson returns null for a cancelled notification with params, next to the existing initialized check.